The shop list handler is hard to follow because the same short name, `t`, stands for two different kinds of index. In the button callbacks it is a list row ID. Inside the level-up routine it is the content ID looked up from that row. Anyone tracing a purchase has to keep working out which meaning applies, which makes mistakes easy in code that spends crystals and starts store purchases. Please make the naming say clearly which ID is which, with no change in behaviour.

Right now `buttonUp`, `buttonDown`, `lvUpButtonDown` and `buttonClick` all take a parameter called `t`, and `t` is really the list ID, since `buttonClick` passes it to `lvup(int listID)`. Inside `lvup`, though, a local also called `t` holds the result of `uiScrollC.getContentIDFromListID(listID)`. That content ID then picks the branch: up to 2 are gem purchases (with item 1 refused while `isSkillDowahuOn()` is true), 3 is the limited-time support, and anything above goes to `storeAndroidFunc.buy` through another local `t2 = t-4`. Using the same name for both ID kinds is the whole source of the confusion, and the doc comment already speaks of "content ID n+4".

I'll rename the callback parameters to `listID` and the local in `lvup` to `contentID`, so each name matches what the value is. I'll also drop `t2` and pass `contentID-4` straight to `buy`. The name `t2` says nothing, and the subtraction sitting at the call keeps it right next to the doc comment's mapping. I could add a named offset constant instead, but that brings in a new symbol for one use, so a plain rename is the smaller, clearer step.

Nothing should behave differently. The comparisons `<=2`, `==1` and `<=3` stay as they are, and so do the crystal check, the `lvUP` call and the refresh through `lvUpButtonUpd_daiyaKounyuUpd`. The renames are local parameters and locals, so callers are unaffected, though I should still check whether anything binds these handlers by parameter name. A test should confirm that clicking each row gives the same outcome as before, and in particular that content ID 6 still buys store item 2.